Several problems in the payment transaction workflow need fixing. Registration timestamps use a 12-hour clock, so afternoon payments get the wrong time and can sort or reconcile incorrectly. A successful gateway call sets the status ID but leaves the textual status unset. When no existing payment records match on registration, the posted payment is never stored. Registration fails with a null error when the appointment can't be found. The gateway transaction search overwrites its results list even when customer details are requested. Payments should be recorded accurately and these paths shouldn't crash or drop data.

The current code builds `response.RegistationTime` with the format "yyyyMMddhhmmss" and parses it back with the same pattern to derive `trans_date`. Because `hh` is the 12-hour field, a payment made at 15:00 is stamped as 03. The round trip doesn't fail, but the stored time is wrong and loses half the day. I'll switch both the formatting and the parse pattern to `HH` so the two stay consistent. Changing only the formatting side would break `ParseExact` for afternoon times, so both have to change together. `trans_date` only uses the date part, so it isn't affected either way.

In the gateway branch, when `vconnectResponse.StatusCode` is `VConnectResultStatus.OK`, the code sets `response.StatusId` but never sets the local `status` string. Whatever default or earlier value `status` holds probably gets returned or persisted later. I'll assign `TransactionStatus.Successful.GetStringValue()` next to the ID. It's worth checking that `Successful` is the string-valued member people expect, since the ID uses `Success`. That naming mismatch looks odd, but the two enum members already exist, so I'll use them as they are.

In the registration region, the existing-payments branch archives the entries in `dbPaymentsEntityList`, but there's no else branch. When no prior payments exist, the posted payment is silently never stored. I'll add an else that maps `postedPayment` to `Payment` and adds it through a repository. This uses a fresh `UnitOfWork` rather than the scope's `WorkflowContext`, and that needs a look. If that unit of work doesn't share the ambient context, the `SaveChanges` that follows on `scope.DbContexts.Get<WorkflowContext>()` may not commit the new row. I'd confirm the repository is backed by the ambient scope.

Next, `appointment` comes from `SingleOrDefault` and can be null when the payment has no matching appointment. Reading `appointment.PortalUserId` then throws. Using `appointment?.PortalUserId > 0` makes the comparison evaluate false for null, so the code falls back to `DataHelpers.GetPatientUserId()`. Only when the comparison is true does it reach the `appointment.PortalUserId` access, which does not throw because that branch only runs when the appointment is not null.

In the gateway transaction search, `GetGatewayTransactionDtos` is unconditionally replaced with bare Id/PaymentId projections. This clobbers anything populated earlier for the customer-detail view. I'll guard the assignment with `!searchDto.ShowCustomerDetail`. There's an edge case: when the flag is true, `idList` is built from whatever was set earlier. If that earlier path never ran, the list is only the empty initializer, and the custom-variable lookup returns nothing. I'd want to confirm that is intended.

Tests should pin down several things. An afternoon registration must produce a 24-hour timestamp. A successful gateway call must yield the string status. Registering with no existing payments must persist exactly one new row. A missing appointment must fall back to the patient user ID. A search with the customer-detail flag set must keep its populated DTOs.